The exit tests no longer match how the main form treats DAQ cards. The card list apparently stays populated after disconnecting, with each card's Enable flag showing whether it is online. So checking for an empty or non-empty list proves nothing about the connect and disconnect on exit. Under Mono, the exit path also dies when the tray icon is finalized. The tests should check real connection state, and exit should not crash.

The exit test waits for the connect item to become enabled and asserts MainForm.ListDAQCards is not empty. After a cancelled close it asserts the list is still non-empty, and after a confirmed close it asserts the list is empty. That only works if disconnecting clears the list. The form probably keeps the cards listed now, so emptiness says nothing about connection. I want the test to invoke 联机CToolStripMenuItem_Click through reflection so a card is actually brought online. Then it asserts ListDAQCards[0].Enable is true after the "No" reply and false once exit confirms and the relay bytes arrive. The sibling tree test has the same problem: Count > 0 no longer means the device at 192.168.1.200 was found. So it should pump until the first device node's text ends with "-192.168.1.200".

On the exit path, after 断开DToolStripMenuItem_Click, I hide notifyIcon. Under Mono the tray icon's finalizer throws once its balloon has timed out, which would bring down the test host. A short comment should record why the icon is hidden.